The job logic still calls the old misspelled `GetValu` and the old `SaveRow` helpers on BaseOp. The shared client layer is being tidied so that those helpers are named `GetValue` and `SaveData`, and OparateJob is meant to be split across several source files. Until OparateJob and its sibling classes use the current names, the job logic will not build cleanly against the shared client layer.

OparateJob reads the next bill number with BaseOp.GetValu. It runs "select (max(billno)+1) from T_Store" for the member and formats the result as memberid plus a five-digit suffix. It saves the pre-declaration row through BaseOp.SaveRow against T_pre_declare keyed on pre_declareid, and returns that result, where 0 means nothing was saved. The same old names are spread through the other job logic classes and the contract UI. So the rename has to be applied everywhere at once, or the build breaks part-way. I'm only swapping in GetValue and SaveData and keeping the arguments exactly as they are. The SQL, the table and the key column stay the same, so behaviour should not change. Whether SaveData returns the same row count that SaveRow did still needs a look, because callers test it for 0 or > 0.

I'm also marking OparateJob as partial so the rest of the class can live in another file. Any other part must use the same namespace and also be declared partial. I'm not touching the existing int.Parse edge case, where an empty max result throws. A test should check the bill-number format and that the pre-declare save returns a non-zero count.